Several buttons in the example scenes share the same object name. The mini slot panel and the pay table popup both have a "btnClose", and the lobby's bet buttons share "btnMucCuoc0…3" names with the mini slot's bet buttons. The tests find buttons by name, so they may press the wrong one. Each button the tests press should have a unique name, so every lookup hits the intended button.

The mini slot tests press buttons through Click with a plain object name, such as "btnClose" and "btnMucCuoc0". The example builders give the mini slot's close button and the pay table's close button the same name, "btnClose". The lobby's bet buttons also carry "btnMucCuoc" plus an index. A name lookup probably returns whichever match it finds first, so a test could close the pay table instead of the mini slot, or hit a lobby bet button. Its outcome would then depend on scene order, not on the behaviour under test. I could scope every lookup to a parent panel, but that touches the Click and Find helpers and every call site. Giving each button a distinct name is smaller and makes any remaining clash obvious. So the mini slot close becomes "btnCloseMiniSlot", the pay table close becomes "btnClosePayTable", and the lobby bets become "btnCuoc" plus the index.

In this test file, the three Click("btnClose") calls for the mini slot switch to the new name. The Click("btnMucCuoc0") calls can stay, because once the lobby buttons are renamed that name should belong only to the mini slot's bet button. The pay table and lobby tests need the matching renames. The tests should still pin down the existing behaviour. A normal close hides objSlotMini and clears isDisplayMiniGame. Pressing close right after btnSpin leaves the panel active while the MINI_SLOT_QUAY request goes out.